In the report configuration screen for a meter, copying the current report's settings to another report and then typing a new printer for the report still on screen needs to be trusted. On Apply, the new printer must be saved for the report being shown, while the copied report keeps the value it received. Today nothing guards this sequence, so a mix-up could slip through unnoticed.

The config tests already drive frmMain for meter 3001 through the Screens helpers. They select a node in tvList, type into a field, raise OnLeave, click btnApply, and then read the stored values back through ReportDataComponent. The copy-to-reports path opens frmCopyReportSettings, where other reports are ticked, and that dialog can be answered in a test through Screens.Answer. What is not covered is editing after a copy. After the dialog closes, the screen's idea of the current report, or its pending changes, could probably end up pointing at the last report copied to. A later edit would then be saved under the wrong report code. I am not changing production code here. I am adding a test that fixes the expected behaviour.

The test selects nDShipments, sets txtPrinter to "Laser 5", and leaves the field. It then copies to sSSShipmentSummary under sShipmentSummary, sets the printer to "Laser 6", leaves again, and applies. It asserts that report "001" now holds "Laser 6" and that report "056" still holds "Laser 5". Checking both reports catches either failure: the later edit leaking into the copy target, or the shown report losing its edit. The form is closed in a finally block, as in the neighbouring tests.